When an expression's text is built, substitution goes wrong whenever one placeholder name is a prefix of another. A parameter named "x" listed before one named "xy" corrupts "@xy". With ten or more tags, "@Tag1" eats the start of "@Tag10". The output should contain each placeholder's own value whatever the list order or tag count. Separately, cloning an element whose Name is null should not carry the null across. The clone should keep whatever Name it already has. Both problems quietly produce wrong expressions or break copies.

The string builder starts from Expression. It then calls Replace for "@" plus each parameter name, in the order of the parameters list. After that it replaces "@Tag" plus i for i counting up from 1. Because Replace matches raw text, a shorter name that is a prefix of a longer one wins if it comes first. With "x" before "xy", "@xy" becomes the value of x followed by a stray "y". The tags always hit this once there are ten of them, since "@Tag1" runs before "@Tag10" through "@Tag19". The existing comments already describe both faults.

For parameters I want to replace the longest names first. I don't want to sort this.parameters itself, because that would change the element's state as a side effect of building a string. Instead I build an index array and a parallel array of negated name lengths. Array.Sort(keys, order) then yields indices in descending length order. Array.Sort is not stable, but that doesn't matter here. Two different names of equal length cannot be prefixes of one another, so their relative order has no effect. A regex with word boundaries is another option, but it would change matching semantics for names ending in non-word characters, and length ordering is enough. For tags I count down from NumberOfTags to 1, so every longer number is replaced before its shorter prefix.

In both clone methods, Name is currently copied unconditionally. I'll copy it only when this.Name is non-null. The Name setter probably rejects or mishandles null, and I still need to look at it to confirm. Tests should cover a few cases. One is parameters "x" and "xy" declared in that order. Another is an expression with eleven or more tags that references "@Tag1", "@Tag10" and "@Tag11". The last is cloning through both clone paths with a null Name, which should succeed with the clone's own default Name intact.